When the app closes, the gRPC clients' shutdown may still be running when the process ends, so it can be cut off partway. Closing should wait until that shutdown has fully finished. Separately, when no AnotherColor value is set in the registry, the StandardRed brush is replaced by whatever StandardBlack currently holds, so red UI elements turn black. StandardRed should keep its own current brush in that case.

OnExit is currently async void and awaits GrpcClients.ShutdownAsync. WPF treats the override as done at the first yield and keeps shutting down, so the cleanup can be abandoned. The override needs to block until shutdown completes. I can't just call GetResult on ShutdownAsync directly, because OnExit runs on the UI thread under the dispatcher's synchronization context. If ShutdownAsync awaits anything that resumes on that context, the blocked thread would deadlock. Starting it with Task.Run puts it on the thread pool with no captured context, so the UI thread can block on it. Waiting through GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch still sees the same exception types. base.OnExit stays inside the try after the wait, and the doc comment needs to describe the blocking behaviour.

In the theming code, defaultAnotherColor is read from the "StandardBlack" resource. It then goes under the StandardRed key when the registry supplies no AnotherColor, which is probably what the surrounding logic does. It should read "StandardRed" so the fallback leaves the red brush as it is, and the comment should say so. A test should check that StandardRed is unchanged when no registry value is set. It should also check that OnExit returns only after ShutdownAsync has completed.